The culture pinning on the Twitter date converter is being withdrawn, along with related pieces elsewhere. The test suite still asserts that tweet dates parse under a Ukrainian culture, which no longer holds. The suite should match the converter's actual behaviour and build cleanly.

Today ReadsTwitterDateWhateverTheCurrentCulture does four things:
- it switches CurrentCulture to uk-UA;
- it deserializes a TwTweets with created_at "Wed Aug 27 13:08:45 +0000 2008";
- it asserts the UTC DateTime and id 7;
- it restores the saved culture in a finally block.

It passes only because the converter sets Culture to InvariantCulture next to its "ddd MMM dd HH:mm:ss zzzz yyyy" format. Once that line goes, the converter probably falls back to the current culture. English day and month names would then stop parsing under uk-UA, so this test has to go with the converter change. Keeping it and marking it skipped would only hide a known failure.

The parsing regression on non-English devices is real, and someone still needs to look at it. Deleting the test does not settle it.

With the test gone, System.Globalization is unused in this file, so I drop the import. MalformedTwitterDateIsRejected stays and must still pass, which confirms the format itself is still enforced.